The props shop list (for example, the cues shop) needs an automated check that its scrolling behaves. Dragging the list should scroll it. A later plain tap on the list should leave the scroll position where it is, not jump or reset it. Without a test, a regression here would go unnoticed.

The ShopTests class already drives real windows through FW.dispatchCmd and the Harness input helpers. It has a recursive helper that searches the window tree and returns null when nothing matches. I need to reach the open shop list, so I'll write a similar finder. It walks Window.stage children via getChilds and returns the first window that is a Bill.Ui.WndShopBase and isOnStage. The isOnStage check matters because there are probably hidden or pooled shop windows I must skip.

For the test, I open CmdShopOfPropsOpen for GamePropertyType.CUES and let two frames pass so the window is laid out. Then I drag downward by 200 at 60% width and mid height, which should be inside the list. I give it 120 frames so any inertia settles, and require getPos() to be above zero. After that I tap at the same point, run 120 more frames, and assert the position is exactly unchanged. That pins down both halves: a drag scrolls, and a tap doesn't move the list. I close the shop at the end so later tests start clean.